Several UI tests repeat the same steps by hand: leaving a project for the launcher, placing a part in front of the camera, and finding a part's hierarchy row. The copies have already drifted apart, which makes failures confusing. Each step should behave the same in every test.

In this test, the project goes to the launcher and then reopens. It does this inline: it runs "gotolauncher", steps twice, finds the WarningDialog and accepts its parent Dialog, then waits until CurrentMode is LAUNCHER and ApplicationModeMachine is no longer Processing. The recorder test in SceneJobTests does nearly the same thing, but it accepts whatever dialog WindowManager reports as active and only waits on the mode. So the two copies wait for different conditions. The version here is the stricter one: it targets the warning itself and waits for the mode machine to settle. I'll make that version the shared LeaveForTheLauncher helper in SceneJobTests.

Here, the inline block becomes a single call to that helper. The recorder test uses it too, so both now accept the specific warning and wait for Processing to clear before any later step runs. That matters in this test, because it reopens with "loadscene" right afterwards. I'm choosing a static helper on SceneJobTests over a base class because the other shared pieces, InFrontOfTheCamera and Row, also live there as statics. Behaviour in this test stays the same. The recorder test's final error-count assertion should probably still pass, now that it waits longer.